When the vswhere XML output cannot be read completely, the tool still says only that the file was "not found" and then goes on to install into whatever installation paths it collected before the failure. That is misleading when the file exists but is malformed or truncated, and a partial list can lead to an install into only some Visual Studio versions without the user noticing. A read failure should report the real reason and should result in no installation at all. The file should also not stay open after reading.

Right now the reader is created outside any using block, so the file handle only closes when the finalizer gets to it. The loop uses a one-node lookahead. When it meets a node named installationPath, it sets statusreset. On the next node, if that node is Text, its Value goes into xmlLines, and the flag is cleared either way. A bare catch prints "not found" for any exception. Whatever is already in xmlLines is left there, and the code after the catch turns those paths into installer executables.

The cause is that the catch does two things wrong. It throws away the exception, so a parse error in the middle of the document looks the same as a missing file. It also keeps a partial result. Only reporting better would still leave a half-read list being installed into, which is the worse problem. So I'll catch Exception e. A FileNotFoundException still gets the existing "not found." text. Any other exception gets "could not be read: " plus e.Message. Then I clear xmlLines so the rest of the method works on an empty list. I'm not rethrowing, because the current flow probably expects to continue with an empty set. The downstream code still needs a look to confirm it handles zero paths cleanly. Wrapping the reader in using closes the file even when an exception is thrown. The lookahead logic and the null XmlResolver stay exactly as they are, just indented.

A test should cover three cases. A missing file gives the "not found." message and no paths. A file cut off after one complete installationPath gives the "could not be read" message and an empty list, not one path. A well-formed file still collects every path. A DirectoryNotFoundException falls into the generic message, which is acceptable.